Some local names in the amount helpers of the CloudConnector utilities are hard to read. A counter is called `dsCount`, the reversed integer part of an amount is called `result`, and a zero is written as `(long)0`. Anyone reading the parsing and thousands-grouping code has to work out what these mean. The names should say what they hold, so the code is easier to maintain. Parsing and formatting must behave exactly as they do now.

`TryParseTextAsValidAmount` builds a normalised string. It keeps a leading minus, turns every '.' or ',' into '.', and rejects the text when more than one separator appears. The counter for those separators is `dsCount`, which only makes sense once you decode "ds". I will rename it to `decimalSeparatorCount`. The check stays `> 1`, so a single separator is still allowed. In the formatting method, `result` holds the reversed characters of `formattedMainComponent`. The loop walks it and inserts an apostrophe after every third character. It skips that when at the last index or when the next character is '-'. `result` reads like the method's return value, which it is not. I will call it `reversedMainComponent`. I will also write the zero start value of `floor` as `0L`, which gives the same `long` type without a cast.

These are local renames and a literal rewrite, so no callers or signatures change, and nothing outside the methods needs updating. The sibling utilities are getting similar renames in the same spirit, with no change to their behaviour. Tests should cover the existing behaviour. A negative amount must not get an apostrophe right before the minus sign. Grouping must be correct for lengths that are multiples of three. Text with two separators, such as "1,2.3", must still be rejected, and text with one must still parse.